When a compaction is cancelled while it waits on the summary, the cancellation is caught like any other summarization failure. The service logs a warning and falls back to truncation, which silently drops old turns. A cancelled compaction should reach the caller as a cancellation and leave the history alone. Turns should be dropped only when the summary genuinely fails.

In CompactionService, summarization runs inside a try whose catch takes every Exception. The catch logs "Summarization failed, falling back to truncation" and then drops old messages without a summary. An OperationCanceledException caused by the caller's token falls into that same catch. So a cancelled compaction looks like a successful one that truncated the history, and the turns are gone even though the user only asked to stop. I considered catching OperationCanceledException separately and rethrowing it. Instead I am adding a filter to the existing catch, when !cancellation_token.IsCancellationRequested. That ties the decision to our own token rather than to the exception type. A timeout or a cancellation raised inside the client for other reasons still counts as a failed summary and truncates, while our own cancellation passes through untouched. I'll add a short comment so the filter's purpose is clear.

For the test, the fake SummaryClient currently ignores its token and always answers "summary". It needs to return a cancelled task when the token is already cancelled. The test builds a history of eight turns, large enough that the token target of 800 forces compaction. It calls CompactAsync with an already-cancelled token and asserts that an OperationCanceledException comes back, not a truncated list. ThrowsAnyAsync is used so that a TaskCanceledException also counts.